Printed POP and OOI sheep forms are not recorded under the account that logged in at startup, so they are never sent on as printed forms. Also, opening the list of completed evaluations from the menu after a detail keeps the detail's back-navigation state.

The startup login keeps only the Fensalia flag: IsFensaliaLogged is copied from the LoginWindow, and the window's User is dropped. The printing code now records each created form through InsertCreatedTlacivo so that HttpUtils.SendData can send unsent forms as VytlacenePOP. That record needs a user, and the printing code has no access to the LoginWindow. I keep the user in a static next to isFensaliaLogged and set it where that flag is set. Passing the user through every panel down to the printing call would be much more plumbing. If the startup login never assigns it, loggedUser stays null, and I still need to check how InsertCreatedTlacivo handles that.

Separately, opening ZoznamVykonanychBonitaciiPanel after leaving a detail through the menu leaves DetailBonitacieAllowBack set, even though the list shows no detail buttons. I clear it before creating the list. A test should check that printing stores the logged user and that the flag is false after returning to the list.